The prefab builders each carry their own private copies of the same small helpers: filling an object from designer JSON, and making animator "if"/"if not" conditions. The copies have already drifted. One JSON filler skips missing sections, while the story builder's throws on them. The HUD builder also repeats the whole show/hide visibility state machine that the story builder already defines, only to add behaviours on the shown state. The fading-text controller can only be built together with its view. I want each of these to exist in one shared place, so that a fix reaches every builder.

Right now the story builder has a private Populate that calls JsonConvert.PopulateObject on json.ToString(). It also has a private If that wraps AnimatorConditionMode.If, and it writes the IfNot condition inline in Visible. The chapter builder has its own Populate, which guards against null json. The tile and HUD builders spell out new AnimatorCondition(...) by hand. The HUD builder also rebuilds the full Visible/Hiding/Hidden/Showing controller, with the optional Init state that sets ScheduledHidden and Hidden, and with its own SetBool. The only difference from the story builder's Visible is that it passes onShown behaviours to the Visible state.

These are not just style problems. The two Populate copies behave differently. The story builder's version dereferences json without a check, so a missing section would throw inside the builder. The chapter builder's version quietly leaves the target's fields as they are. Two copies of the visibility controller can also drift apart in timing or transitions without anyone noticing.

The Prefab class already collects the building blocks every builder uses (Create, Child, Add, SceneObject, Activate), so the shared helpers belong there. I'll move Populate into Prefab with the null guard, because "no json leaves the fields as they are" is what designers' data expects: a level without its own tileSet, for example. I'll add Prefab.If and Prefab.Not next to it, so every transition reads the same way. Then I'll delete the private Populate and If from the story builder, along with its Newtonsoft.Json using, since JObject and JToken still need Newtonsoft.Json.Linq.

For the visibility machine I'll keep one owner instead of moving it into Prefab. Story.Visible already takes the GameObject, group and startHidden, and it adds the UIVisibilityController only if it is missing. That makes it safe for the HUD, which creates the controller itself. I'll give it a trailing params StateMachineBehaviour[] onShown and pass that to the Visible state, so existing callers compile unchanged with an empty array. The HUD builder then becomes a single call. Its SetBool can go too, probably, once nothing else in that file uses it. That still needs a look. The story builder's SetBool stays, because Visible's Init state still uses it.

I'll also split the fading text's animator controller out of the view builder into a public static method on Story. It returns the Wait/Play controller with the AnimationCompleteHandler on Play. The view builder just assigns it, so the built effect stays the same, and another builder can reuse the controller, probably one that is not part of this file.

One behaviour change needs stating. Story's Populate call sites (dialogs, story objects, scene points) no longer throw on null json. They now leave the component as created. That is what I want, but it could hide a misspelled key, so it's worth checking the data once.

For tests, I'd assert a few things. Prefab.Populate with null leaves the target untouched, and with an object it sets the named fields. If and Not produce the If and IfNot modes on the given parameter. A HUD built with startHidden gets the Init state and ends in Hidden, and its Visible state carries the onShown behaviours. A story group without onShown still gets a Visible state with no extra behaviours. The TextFade controller should have Wait and Play states, a transition from any state into Play on "Play", and an exit-time transition from Play back to Wait.